The test scene builder leaves the hero reveal object active and the casino's white flash image enabled after setup. Casino tests cannot check when the reveal first appears during a draw. The built scene should start with both hidden, as players see it at startup.

Right now the scene setup activates every script's object and runs one `Engine.Frame()`. It then deactivates a fixed set of objects by name: `SC_CasinoSystem`, `SC_ShopSelection`, `SC_BallShop` and `GA_GameOverMenu`. `GA_ButterHero` is not in that set, so it stays active. The casino's `Img_WhiteScreen` is also left enabled. A draw test probably needs to assert that `GA_ButterHero` is still inactive a few seconds into the animation and active later. That assertion is meaningless if the object starts active, and a lingering white screen misstates what the player sees.

I'll add `GA_ButterHero` to the hidden-name list, because it is just another object that should start off. I'll also disable `Img_WhiteScreen` through `Find<SC_CasinoSystem>()`. That is an image component, not a GameObject, so name lookup can't reach it. `Find` can run after the casino object is deactivated, since it searches every object in `Engine.Objects` whether active or not. I should check that lookup still works after that object is deactivated. The casino draw test should pin down that the reveal appears only after the timed delay.